The chapter-selection code has small readability problems. The variable holding each chapter's thumbnail path is named `jpg`, but the file it points to is a `.png`. An unused `System.Diagnostics` import sits at the top, and a redundant generic type argument appears on a list conversion. The code should read accurately, and behaviour must stay exactly as it is.

For each chapter button, the code builds a path under the mod's install directory at `materials\vgui\chapters\chapterN.png`. It stores that path in a local called `jpg`, checks it with `File.Exists`, and opens it in a `FileStream`. It then copies the pixels into a fresh `Bitmap`, which lets the stream close without the bitmap holding onto the file. The name `jpg` misleads: anyone reading the existence check or the stream open would expect a JPEG. Renaming it to `imagePath` describes what it holds without tying it to a format. The two later uses have to change along with the declaration. Separately, `dict.Keys.ToList<int>()` spells out a type the compiler already infers, so plain `ToList()` is equivalent.

Before I drop `using System.Diagnostics`, I need to confirm that nothing else in the file uses types from that namespace, such as `Process` or `Debug`. Otherwise the build breaks. This is a pure cleanup, so there is no new behaviour to test. The checks are that the file compiles and that chapter buttons still show their PNG thumbnails when the file exists.